In the setter that writes the chosen valid values into `_valueTextBox`, the local that builds the joined text is called `str`. That name says nothing about what it holds. It should get a descriptive name so the code reads clearly, and behavior must stay exactly the same.

Right now the setter loops over `value`. The first entry goes into `str` through `Convert.ToString(validValue.Value)`, and each later entry is appended after ", ". The result is then assigned to `_valueTextBox.Text`. The comment above the loop explains that the ", " separator matches what the getter splits on. So the logic is fine, and only the name `str` is vague. I'm renaming it to `text`, which fits both what it holds and where it ends up. I considered a larger rewrite with `string.Join`, but that could change edge cases. For example, the first value going through `Convert.ToString` behaves differently from the later ones being concatenated directly, and an empty first value makes the `IsNullOrEmpty` check treat the next value as first. I don't want a cleanup to change any of that.

The rename only touches this local, so nothing else needs to change. Ideally an existing or new test already pins the round trip: setting several values and reading them back should give the same values, as long as no value contains ", ". The same result should hold before and after the rename.